The curve hit handling and the flood check in TrendViewer3.Net20 still refer to enum names that no longer exist. The movability check uses CCurveData.enumMoveables, and the strip-chart check uses eScaleStripChartType.StripNone. These should be the current CCurveData.eCurveMove values and the enumStripChartsStyle values, so the project builds again. Point dragging, whole-curve shifting and the "flood only on the own strip chart" rule must keep working exactly as they do now.

Right now the hit code turns a projection hit into a curve hit by comparing `moveable` with `enumMoveables` members. A Ctrl hit (`hpCurveCtrl`) gives `chCurvePoint` when the curve allows full movement or point movement. A Shift hit gives `chCurve` when the curve allows full movement or aux-line movement, and so does a Ctrl hit on an aux-line-only curve. `FloodCurveAllowed` refuses flooding when the curve's Y scale has strip charts and is not this curve's own Y scale, and it tests that with `eScaleStripChartType.StripNone`. The scale code now uses `enumStripChartsStyle` with members such as `scLeftSide`, `scRigthSide` and `scBothSides`. Its "no strip charts" member is `scNoStripCharts`, the same one the sibling flood-style check in another file uses.

The mapping I am settling on is `tdCurveMove` → `mcAll`, `tdCurvePointMove` → `mcPoints` and `tdAuxLineMove` → `mcCurve`. The last one is the least obvious, and the meaning of `mcCurve` still needs a check against its definition in `CCurveData`. The branch structure and the Int16 casts stay as they are, so only the names change. `eHitPoint` values are now aliases of `eCurveHit`, so the hit comparisons are not affected. A test should pin each movability value against Ctrl and Shift hits. It should also check that flooding is refused for a foreign strip-chart scale and allowed when the strip-chart style is `scNoStripCharts`.